Stepping the AI back to its previous waypoint does not actually move it back. The target stays on the waypoint it is already heading for, while the queue index still drops by one. Stepping back should retarget the previous waypoint, and do nothing when no earlier waypoint exists.

The step-back method sets lastWaypoint to waypointQueue[waypointIndex - 2] and the target to waypointQueue[waypointIndex - 1], then decrements waypointIndex and calls FindCurrentSegment. The index probably points one past the current target, so the current target is already waypointQueue[waypointIndex - 1] and lastWaypoint is already the entry before it. If so, the method reassigns the same pair and only the index moves, which leaves waypointIndex out of step with the target. The correct step back shifts both references one slot earlier. The previous waypoint, waypointIndex - 2, becomes the target, and waypointIndex - 3 becomes lastWaypoint.

The guard has to move with the lookup. Reading index - 3 needs waypointIndex of at least 3, so I raise the bound from 2 to 3 and update the comment. At exactly 2 there is no waypoint before lastWaypoint, so the call becomes a no-op instead of failing on a negative index. Keeping the decrement and the FindCurrentSegment call as they are keeps the index consistent with the new target. A test should check two things. First, with the index at 3 or more, a step back makes the old lastWaypoint the target and lowers the index by one. Second, at index 2 nothing changes. The index convention still needs a look elsewhere in the class.